The contract history class builds its column descriptors through a protected static helper on a base class in the DataModel namespace. That helper forwards a name to the PropertyDescriptor constructor, and it is being removed there. The static descriptor fields (HistoryID, Stoped, JurContractID and the rest) need to keep their exact names and behaviour without depending on that helper.

Right now each static field in this region, from historyIdColumn through contractSubjectsColumn, is set by calling PropertyDescriptor("...") as though it were a method. That resolves to a protected static helper in the DataModel base class, which just returns a new VCSoft.VCLib.SDProcessing.EntityDataObject.PropertyDescriptor for the given name. Once that helper goes, these initializers no longer point at a method, so the fix is to construct the descriptors directly with new. The helper added no logic, so a direct constructor call gives the same result. The type PropertyDescriptor in these field declarations probably already resolves to the same nested type, so the constructor call should bind without extra qualification, though the usings still need a check. I could add a local helper instead, but that would only move a one-line indirection around.

The summary above these fields says the descriptor names must match the property keys the getters use, so I keep every string exactly as it is, including "Stoped". Other classes deriving from that base probably call the helper the same way and will need the same edit, so I still need to search the project for them. A test should confirm each descriptor's name matches the key its getter reads.